The routine that writes cell records is harder to read than it should be. A culture variable is named as if it were the invariant culture, but it is really a fixed en-US culture. A local length variable is in all caps. Several casts do nothing, and the STRING record that follows a formula's text result is written as a raw hex number, not by name. I want these tidied so the code says what it does, while the bytes written for every cell type, including number, SST, formula and hyperlink cells, stay exactly the same.

Right now the writer builds `new CultureInfo("en-US", false)` and stores it in a variable called `invariantCulture`. The comment above it explains that passing false ignores user overrides, so "1.5" parses the same everywhere. The culture is sound. The name is not, because a reader will take it for `CultureInfo.InvariantCulture`, which it is not. I'll rename it `enUsCulture` and keep it where `Convert.ToDouble` and `Convert.ToInt32` use it. The other option the name suggests is to switch to `CultureInfo.InvariantCulture` itself. That would probably parse numbers the same way, but it is still a behaviour change, and this is a readability pass. Keeping the en-US object and making the name honest carries no risk.

The hyperlink branch keeps its running record size in `LENGTH`, which reads like a constant even though it is assigned, added to, and later reassigned for the tooltip record. I'll rename it to `length` everywhere it appears. That includes the comment that explains its reuse after the hyperlink record, so the comment still names the right variable. The arithmetic stays as it is: 32 plus length for bookmarks, 72 plus length otherwise, and 12 plus twice the tooltip length.

Several casts do nothing. `(double)Convert.ToDouble(...)` already returns a double. `writer.Write((int)0)` in the four formula paths casts a literal that is already an int. I need to confirm that dropping the `(int)` cast still picks the writer's int overload. An int literal matches `Write(int)` exactly, so it should, as long as the writer has that overload. It clearly does, because the other `Write` calls rely on it, but I'll check the writer type to be sure no more specific overload catches a bare 0. The `(short)` casts stay, since they choose the two-byte overloads and change what gets written.

In the formula branch with a string result, `writer.NotCryptedWrite((short)0x0207)` starts the STRING record. I'd rather name it through the project's record-identifier enum as `BiffIdRecords.STRING`. I still need to check that this member exists and equals 0x0207. If it doesn't, I'll stop rather than guess. The `(short)` cast is still required, because an enum does not convert to short implicitly. Other raw numbers in the file, such as the hyperlink and tooltip identifiers, could get the same treatment. I'm leaving them alone so this pass stays small and easy to check.

Nothing else should need to change. These are local names and literal tidying inside one method, and the culture is not exposed anywhere. The edge cases are the ones where behaviour could slip silently. The first is an overload resolving to a different width. The second is the enum value not matching 0x0207. The third is a rename missing one of the `length` uses, which the compiler would catch anyway.

A test should fix the exact output bytes before and after. It should cover a number cell with a fractional value such as "1.5", an SST label cell, and each formula branch, especially the string-result branch so the STRING record identifier is covered. It should also cover a bookmark hyperlink and a non-bookmark hyperlink with a description and a tooltip. Comparing byte arrays for these cases shows the cleanup changed nothing in the file format.